The shop tests for a failed stone purchase assume the test player owns no paid charge stones. The seeded player now starts with 3 of them, so these tests break. They should instead check that a failed purchase leaves the player's existing balance exactly as it was.

Today both failure tests check that charge_stone is 0. The first is the store purchase failing with the "purchase_failed" message and no payment request. The second is the payment POST coming back 400. The first also checks that the header's ChargeStone label reads "0" after the dialog is dismissed. That held only because the seed user had no charge stones. The new once-only discount gacha test expects "possession: 3" before playing and 0 afterwards, so the seed probably now grants 3 charge stones. My assertions here then fail even though the shop behaves correctly.

I will set the expected amount to 3 on the server side in both tests, and on the header label in the first. I keep the checks strict rather than loosening them to "unchanged from before". A fixed 3 also shows that nothing was added or taken away. Asserting 0 with a zero start could never catch a failure path that wipes the balance, so the new baseline makes these tests more telling. The other assertions in these tests stay as they are. If the seed value changes again, these numbers must follow it.